When the server tells a sprite to cast a spell through message -100902, the sprite should actually play it the way it plays its own spells. That means the spell gets bound to its shortcut key, normal attacks join the combo, and only normal attacks rush toward the nearest enemy. A ghost's behaviour then matches what the server asked for.

Right now the handler for message 100902 reads the sprite and the spell id. It then just calls sprite.PlaySpell(spellId). That plays an id the sprite may never have installed, so the spell isn't bound to a shortcut key and never joins the normal-attack combo. It also doesn't go through the rushing path that turns a normal attack toward its target. Instead, I'll install the spell on the sprite by id first, then play it with RushPlaySpell.

Installing the same id more than once has to stay harmless. The server may name the same slash again. InstallSpellDataById will now return the spell that is already installed and not build a new one, so the key binding and combo don't get duplicated. If the id isn't in the spell table, install returns null.

I'll update the combat test to drive everything through server.Send(-100902, …). It should pin down these things:
- The aura and spell_01 actions play without turning the ghost away from +z.
- Three slashes end on attack_02, with the ghost now facing the hero.
- The combo order is 1014, 1013, 1012.